Accepting an incoming file in the accept window fails when the entry being checked for an "ftp://" location is shorter than six characters. A file with a short name such as "a.txt" should be accepted like any other, landing in the chosen target and being recorded in accept.sav. The server test should cover this case so the failure cannot return unnoticed.

The accept form decides whether an entry is an FTP location by comparing the first six characters of files(ListBox1.SelectedIndex + 1) with "ftp://" using Substring(0, 6). On a string shorter than six characters, Substring throws instead of returning False. The entry is probably the file's name or a short location, so a file called "a.txt" breaks acceptance. In accept, StartsWith("ftp://") fixes this: it gives the same answer for long strings and simply False for short ones, with no separate length guard. The current test in ServerTests never reaches that path because its watched file is "hirek.txt", which is nine characters and passes the Substring call.

In AChangeReachesBAsPending_AndFogadasFetchesIt, I am renaming the watched file and the target to "a.txt", five characters, so the test goes through accept's location check with a string too short for the old comparison. A doc comment will record why the name is kept short, so nobody lengthens it again. The assertions that use the name have to change with it: the first ListBox1 item should now be "a.txt", and the target path should use the new name too. The test still has to show that the accepted content reaches the target and that accept.sav gains the "watched|GEPA|target|" record.